The Android platform service in the Droid project is hard to read. Nearly every call on MainActivity is wrapped in a cast to Activity or MainActivity, though the member can probably be used directly. A few locals use an m_ or m_obj prefix, or short names like str, that don't fit the o-prefix naming used elsewhere. There is also a redundant cast on an awaited web response. I'd like this file tidied so the intent of each method is obvious at a glance. Screenshots, screen metrics, zipping, permissions, notifications, sharing and intents must behave exactly as they do today.

Right now the service reaches the activity through a member named MainActivity, but almost every use casts it first. Sometimes that is `(Activity)MainActivity`, sometimes `(MainActivity as Activity)`, and for the permission, social login and InitPlatform calls it is `((MainActivity)MainActivity)`. The downcast to MainActivity suggests the member's declared type is wider than the class, or that these casts were added defensively. Either way, they clutter every line that touches Window, Resources, CacheDir, StartActivity, GetSystemService or PackageName.

My plan is to drop all of these casts and call through MainActivity directly. That only compiles if the member is declared as the MainActivity class, so I need to check that declaration and narrow it to MainActivity if it isn't already. That is a better route than a helper property returning Activity, because the permission and login methods need the concrete MainActivity type anyway, and one well-typed member removes both kinds of cast. It also makes `as Activity` unnecessary. That `as` was a hazard: it would turn a type mismatch into a null-reference error rather than a clear failure. The FileProvider.GetUriForFile call currently passes the casted activity as a Context. It can take MainActivity directly, since an Activity is a Context.

I need to be careful with the screen metrics methods. GetScreenWidth and GetScreenHeight currently cast WidthPixels or HeightPixels to float before dividing by DisplayMetrics.Density. Density is already a float, so an int divided by a float is already floating-point division. Dropping the `(float)` cast therefore leaves the result unchanged, and the outer `(int)` still truncates. The comment's example of 1080 px at 2.625 giving 411 holds either way. GetScreenScaleFactor keeps its plain `(int)` truncation, so 2.625 still gives 2 and 0.75 still gives 0, as its comment says. In the web request helper, GetResponseAsync already returns WebResponse, so the explicit cast around the await does nothing and can go.

The rest is renaming locals to the o-prefix convention. In TakeScreenshot, m_Stream becomes oStream, and the temporary byte array is folded into a direct return of oStream.ToArray() inside the using block. The stream is still disposed after ToArray has copied the bytes. In ZipFile, m_objZOut becomes oZipStream. Its order stays the same: PutNextEntry, copy, CloseEntry, then Close before the destination is read back. In the unzip routine, str becomes oEntryStream. In the text reader, m_objStreamReader becomes oStreamReader. None of these change scope or disposal.

The same tidy-up is worth doing nearby. In MainActivity, locals such as abc (an unused lookup), vvv, cAct and oNoDataView get dropped or renamed. In the button renderer, the misspelled GetBackgroundDrowable becomes GetBackgroundDrawable, and the raw SDK integers there can be compared against BuildVersionCodes values. Because GetBackgroundDrowable is a protected virtual, every subclass override has to be renamed with it. Otherwise the overrides no longer compile as overrides, because C# rejects an override with no matching base method. I still need to search for those overrides.

This is meant to be behaviour-neutral, so tests should pin down existing results rather than new ones. GetScreenWidth and GetScreenHeight should return the same truncated dp values for a known DisplayMetrics, and GetScreenScaleFactor should still truncate. A screenshot should still produce non-empty PNG bytes. A zip of a file followed by an unzip should round-trip the contents, including a source path without "/". The permission checks and requests should still reach the MainActivity methods. For the renderer, a subclass's drawable should still be applied after the rename.